The BankAccountType enum uses all-caps members, BVR and IBAN, while the rest of the model uses PascalCase names. Rename them to Bvr and Iban so naming is consistent. Every account class, template and doc comment that refers to them needs to follow.

Today BvrAccount passes BankAccountType.BVR to the BankAccount base constructor, and its summary says the type is always BankAccountType.BVR. Once the enum members are renamed, that reference no longer compiles. So I update the constructor argument to BankAccountType.Bvr and keep the summary comment in step. IbanAccount and the account template that passes BankAccountType.IBAN get the same treatment with Iban. I rename rather than add aliases, because duplicate enum names would leave two spellings around and undercut the point of the rename.

The main edge case is persistence. If account types are serialized by name, already-saved JSON that holds "BVR" or "IBAN" may no longer read back. I still need to check whether the string-to-enum conversion ignores case. A test should create a BvrAccount and confirm its Type is Bvr. It should also round-trip an account through JSON, including legacy upper-case values.